In tblBuildTable, the local array that holds the table's primary key has the unclear name `cola`. That makes the code harder to read and maintain. It should get a name that says it is the primary key, and the behaviour should stay exactly as it is. This is part of a wider cleanup of cryptic local names.

tblBuildTable makes a DataTable with the name it is given and adds the supplied columns. When it finds the index column, it sets AutoIncrement with seed 1 and step 1, puts that column alone into a one-element array, and assigns the array to tabTable.PrimaryKey. All of this sits in a try with an empty catch. The array is called `cola`, which tells the reader nothing. It could be read as "column a" or as anything else. Renaming it to `primaryKey` matches what it is used for. I could have assigned the key inline with no local at all, but a straight rename keeps the change small and easy to review.

The name is local to this method, so nothing outside needs changing. The rename must also cover the declaration and every use, or the method will not compile. I am leaving the empty catch alone, since behaviour is out of scope here. A test should build a table with an index column and check that PrimaryKey holds only that column and that it auto-increments from 1.